In the two expression parsers of the dynamic forms code, GetCellExpInArray and GetExpInArray, the local that holds the text between "!" and ":" is called a column name, but that text is the colour name. It is stored as the colour entry of each rule. The same line also assigns the variable to itself and then assigns it again. This makes the positional parsing harder to follow, and it invites confusion with the real column name taken later from between the "&" markers. The wanted outcome is readable naming with no change in behaviour.

Both GetCellExpInArray and GetExpInArray walk through the expression string in a while loop. On each pass they take a substring that starts just after the first "!", with a length of the first ":" index minus 2. They keep it in a local called ColumnName and write it to ColorExp[ItmCount, 0]. The comments beside that code already call column 0 "the colour", and the second method's comment says "The colour name sits between "!" and ":"". So the variable name disagrees with its own documentation. The cell variant also reads a real column name later, between "&" markers, so having two different "column names" in one method invites mistakes.

On top of that, the statement is written as ColumnName = ColumnName = Expression.Substring(...). The self-assignment does nothing, and it reads like a typo. It should become a single assignment.

I am only renaming the local to ColorName in both methods and dropping the duplicate assignment. I am not reworking the parsing. The comments say the length arithmetic works only when the "!" sits one character before the name and the segment opens the remaining text. The five-rule array limit, which a sixth segment breaks with IndexOutOfRangeException, is also described there. Those are real fragilities, but fixing them would change behaviour and needs its own tests and care. A pure rename should stay behaviour-neutral. The locals are method-scoped, so no other file should be affected. I still need to check each method body for any other reads of ColumnName, because anything I miss will fail to compile. I will also fix the one comment in the cell method that says "column name" where it means the colour.

Since behaviour must not change, a useful test feeds well-formed multi-rule expressions into both methods, through whatever public entry point reaches them. It should assert that ColorExp[i, 0] holds the expected colour, ColorExp[i, 1] holds the expression text, and ItmCount is correct, and that these results match before and after the rename.